The unlimited (recycling) list leaves gaps when the content moves by more than one row in a single frame. This happens with a fast fling, or when a position is set directly. Each frame it drops or adds at most one row at each end, so the view stays partly empty. A big jump should refill the whole view at once, in either direction. A test should cover it.

Today the scroll handler compares `ContentPositon` with `_prePosition`. Scrolling toward the tail, it removes the head row only if that row is fully above zero, and appends one row only if the tail row ends inside `_viewSize`. Scrolling back, it mirrors this: it drops one tail row past the view and prepends one head row. Every step is a plain `if`, so a jump of about 230 with rows of 100 needs several frames to catch up. Because `_prePosition` is updated each frame, later frames with no movement fall into the backward branch rather than the tail-ward one, so the view probably never fills. I'm turning each `if` into a loop and moving `firstItem`/`lastItem` to the new end after each remove or add. I keep the `_max_show_index < _itemCount - 1` and `_min_show_index > 0` bounds inside the loop conditions. I also stop the drop loops once only one row is shown, so the loops can't empty `_showItemList` and then index into it.

The test needs `StartUnlimitedList` and `ShownRows` from the other test class, so those become internal. It sets the movement type to unrestricted so the positions hold. It jumps from 0 to 230, expects rows 2..4, then jumps back to 10, expects 0..2. Ordering is done in the assertion because prepended rows may not be in child order.